The screen dump the program prints lists menus and screens but says nothing about the match itself. While a stage is being played, I want it to also show each visible piece on the playfield, where it stands, and any text on it, such as an enemy's health. That way a match can be followed from the printed output.

Today the dump walks the menu screens through PrintScreen and stops there. The playfield is not part of that tree. Entity views are parented under a "Game Views" object; the match tests check that an enemy's view sits there at a grid position. So I look that object up with GameObject.Find after the screens are printed. If it is missing, which it is outside a match, I print nothing extra.

For each direct child I skip the ones that are not activeSelf, since inactive views are probably pooled or hidden. I print the view's name and its x and y. I format them with InvariantCulture and "0.#" so the output stays stable across locales and short. I then append every TMP_Text on an active object under the view that has non-empty text, as name=value, which is where an enemy's health label would appear. A test could check that a started match prints a field line for each enemy at its expected position with its health.